Customers spawned next to shelves end up on the wrong side whenever the shelf has been rotated. The spawn offset is applied as if every shelf were unrotated. Customers should spawn correctly relative to a shelf at any 90-degree orientation. Spawning also should not break or duplicate behaviour when a customer prefab already carries its AI component.

The spawn code works out the shelf's orientation by reading `rotation.y` from the shelf's Transform, casting it to int, and dividing by 90. That `rotation` is a quaternion, so its y component is a value between -1 and 1, not an angle in degrees. The int cast truncates it to 0 or ±1, and dividing by 90 then gives 0 every time, so the later offset logic always treats the shelf as unrotated. I'll read `eulerAngles.y` instead, divide by 90f, and round with `Mathf.RoundToInt` so that small float error such as 89.999 still maps to a whole quarter turn. Then I'll wrap the result with % 4, because 359.9 degrees rounds to 4 and should count as 0. `eulerAngles.y` should fall in 0–360, so the result ought not to go negative.

Separately, `AddComponent<MainCustomerAI>` runs on every instantiated customer. If a prefab already has that component, the customer ends up with two. I'll add the component only when it is missing, and then set `exit` as before. A test should place shelves at 0, 90, 180 and 270 degrees and check which rotation index each one maps to.